On the Lanvaria inventory screen, selecting a row so it goes into edit mode can fail or throw a cross-thread error. The model asks the view to start editing from a timer thread, not the UI thread. The grid should reliably select the row and begin editing.

Right now the view sets InventoryViewModel.OnEditTrip to a lambda that directly sets DataGrid.CurrentItem to Model.Inventory[row], calls UpdateLayout, then BeginEdit. The model calls this callback from its delayed selection handler, and that handler runs on a timer thread. DataGrid is a dispatcher-bound control, so touching it from that thread is not allowed. The fix is to wrap the whole body in Dispatcher.Invoke so selecting, laying out and beginning the edit all happen together on the UI thread, in that order.

I'm using the synchronous Invoke rather than InvokeAsync. The timer thread is not something the UI thread waits on, so it can't deadlock the way the address-book import progress would. Invoke also keeps the callback done when it returns. The same cross-thread pattern shows up in the trip boards' and trip search's OnRemoveTrip and in the global-address timer, and those are being fixed alongside this. The row index should probably be checked against Inventory.Count. A test should raise OnEditTrip from a non-UI thread and assert that the grid ends up on that item in edit mode, with no exception thrown.